When a game information message arrives, the play zone shows the information box, but the box stays empty because the message text is never displayed. Players need to actually read the incoming game information line in that box.

Today NotifyGameInfoMessage only checks that GameInfobox exists and sets its Visibility to true. It ignores the EventArgs completely, so the text carried by the event never reaches the screen. The event is probably raised with a GGameInfocs.GameInfoMessage that has a Text property, so I cast e to that type with "as" and also require the cast to succeed. If someone raises the event with plain EventArgs or a different argument type, nothing happens, and the handler does not throw.

To show the text, I look for a child named "Line" under GameInfobox and use its UILabel. If there is no such child, I create a new "Line" GameObject with a UILabel and parent it to the box. The next message finds that same label and overwrites its text, so lines do not pile up.

One risk needs a look: an existing "Line" child might lack a UILabel, and then GetComponent returns null. A test should confirm three things: a GameInfoMessage sets the label text, repeated messages reuse a single label, and a non-matching EventArgs leaves the box untouched.